The tag settings editor breaks when a tag implements IDesgin but its DefaulParam returns null: the default-value section fails to render. It should still show the standard "内容" title, the usual tip text and an empty default box, exactly as for tags without designer support. The other editor that builds the same rows should behave the same way.

Right now I cast ch to IDesgin and take DefaulParam when the cast works, otherwise default(TagParam). The Title, Description and DefaultValue checks only guard on designer being null. So when a designer exists but hands back a null TagParam, reading defaultTag.Title throws. The sibling editor avoids the crash with a (object)defaultParam == null test repeated in every expression, but it reads awkwardly and the two copies have drifted apart.

I'll normalise once: take DefaulParam when ch is IDesgin, otherwise null, then coalesce to a new TagParam(). After that every property access is on a real object, and string.IsNullOrEmpty alone picks the fallback text. I'll make the same change in the sibling code so both read alike. This depends on TagParam being a class with a parameterless constructor whose strings start out null or empty. That probably holds, but I'll check it. A test should cover three cases. A non-designer tag and a designer returning null should both render "内容", the standard tip and an empty textarea. A populated TagParam should render its own Title, Description and DefaultValue.